When local level progress is uploaded to the cloud table, each row takes its owner identifiers (Unique_Id and FB_Id) from the stored local level record. Those values can be stale or wrong, for example after a Facebook account change. Rows should instead carry the current player's identifiers, so uploaded progress is credited to the right player.

In the upload loop, for each server level number I look up the matching LevelData in lstLocalData and build a DynamoDB document. Unique_Id and FB_Id come from tempData's own fields through ToString. The local records probably keep whatever ids were current when they were saved. They could be the placeholder "1111111" that FacebookHelper uses before login, or a previous account's id (FacebookHelper has an isUserChanged flag for that case). Those old ids then end up in the row that is written.

I want to take the ids from the live session: UserProfile.uniqueId and FacebookHelper.instance.MeId. Rewriting every stored LevelData before the upload would be more invasive. Both are strings, so ToString is no longer needed. LevelNo and the other fields still come from tempData. One thing to check is that MeId is set before this upload runs; otherwise the placeholder would be written. A test should log in as one account, keep local data saved under another, upload, and check that each row carries the current ids.